The teacher and manager screens cast IDs to int even where the value is already an int, such as StuExerID, ClassSetID, SysUserId and loop indexes. These casts are noise. They make readers wonder whether the values are nullable. Remove the needless casts so intent is clear.

In this handler I build an Annotation from the StuExerEntity that the TextBlock is bound to. I assign myStuExerId with an explicit (int) cast on StuExerID. The next line handles TeachExerID differently: it compares it with null and falls back to 0. So TeachExerID is nullable, and StuExerID, being cast directly to int, probably is not. The cast on StuExerID does nothing except suggest a nullability that isn't there. I drop it and leave TeachExerID's null check untouched, because that check does real work. Replacing the cast with a null check would invent a case that probably can't happen.

The same clean-up applies elsewhere: SentMark and StuExerHistory assignments, service calls taking ClassSetID, SysUserId and TeachExerID.Value, and the Int32 casts on loop index j. Nothing should change at runtime. The code just has to compile, and opening an annotation should still pass the same StuExerID.